The friends screen has no end-to-end coverage for its two main write actions: sending a friend request and deleting an existing friend. Either flow could break silently. A request might not reach the server, or might not be kept locally with its pending status. A deletion might not clear the local list and the shown friend count. We want headless game-run tests that drive each flow from the friends screen, through the confirmation dialog, to the resulting state. These tests should pin the stored status, the stored name, the displayed count and the context's friend total.

The social tests already boot a game run, go to the main menu and open the friends scene with OpenFriends. Nothing there exercises Scene_InfoFriend.OnRequestBeFriend or OnClickDelete. Both go through a CommonDialog confirmation and then a server round-trip before they touch GameContext.instance.mUserData.mFriendData. I want a small helper that builds a FriendData for a fixed rival: user ID 88, name "rival", and a status passed in. Each test can then start from the state it needs.

For the request test, I call OnRequestBeFriend with a rival whose status is NONE and the AFRT_FROM_SEARCH_DEFAULT source. I wait for the dialog and confirm with OnClickButton1. Then I poll the friend array until an entry with ID 88 appears, and assert that its status is FRIEND_STATUS_REQUEST and its name is kept. That checks the sent request is stored, not just sent. For deletion, I seed a CONFIRMED rival through DataSyncHelper.UpdateFriendData before opening the scene. I don't write the array directly, so the data goes through the normal sync path. I check that numFriends_ reads "1", delete, confirm, wait until it reads "0", and assert getNumFriends is 0. Polling with RunUntil instead of asserting right away matters, because the server reply is asynchronous. The short RunUntil(() => false, 0.3) pause after opening the scene lets it finish setting up before I drive it.

The dialogs and friend rows probably draw icons. For that, GameContext has to initialize IconCaches at startup next to the other table loads. Otherwise the headless run may hit an uninitialized cache once these scenes render. The null checks in the array predicates cover empty slots in mFriendData.